Component lookups on the cloned scrap prefab can miss pieces that are inactive. The Dez Statue's scan node and mesh renderer, and the template renderer whose material is copied, should be found even when the prefab or its children are disabled. Otherwise the material copy, the diagnostic output and the tests break or report nothing.

Right now the item factory, the diagnostic listing and the statue test all use the default GetComponentInChildren and GetComponentsInChildren. Those skip inactive GameObjects. The cloned template prefab is probably held inactive, or has inactive children, so it stays out of the scene. In that case the lookup for ScanNodeProperties or MeshRenderer can return null, which gives a null reference on headerText or sharedMaterial. GetComponentsInChildren can also return an empty array, which fails Assert.Single.

The fix is to pass includeInactive true at every such call site. I prefer that over activating the prefab, because activating it could wake scripts or spawn logic on a template that is meant to stay dormant. Including inactive objects also widens the search, so the test's Assert.Single on MeshRenderer now pins down that there is exactly one renderer in total, inactive ones included, and that it is mainObjectRenderer. Other GetComponentInChildren calls in the files not examined here probably need the same flag, and I should check them.